The game tests read files straight from disk: the raw save-file text after changing the audio volume, and the shipped config JSON folder found by walking up directories. These checks break whenever the file format or layout changes. Tests should check behaviour only.

Right now the audio test sets AudioBar to 0.3 and checks the AudioSource volume. It then reads PlayerPrefs.json under game.SaveDir and looks for the exact text "AudioVolumeValue": 0.3. Finally it starts a new GameSession on the same SaveDir and checks that the volume is 0.3 again. That last reload already shows the value persists, in a form the user would notice. The string match only adds a tie to the file name, the JSON key and the number formatting. So I drop that assertion and the System.IO import, and keep the reload check.

In ConfigDataTests, ShippedDataSetLoadsThroughTables has the same problem. It finds Assets/ConfigPackage by walking up from AppContext.BaseDirectory and checks a fixed count of 34 files, plus uniqueness of rows in the list tables. I remove it along with its helpers and the imports only they used. ConfigManagerLookupsAnswerFromTheDataSet stays as the check that looks things up through the manager. Other tests that reach the disk directly still need a look.